The delivery-note form is split across several partial-class files, and those parts disagree on what the shared state is called. The shipment list, the per-position stock-item dictionary and the warehouse-outgoing dictionary each go by different, partly unclear names depending on the file. The delivery-note object is also named differently in some places. As a result the form does not build cleanly. Every part needs to refer to the same fields, so that booking shipments, printing labels and switching warehouses all work on one shared state.

The constructor already creates `oVersandList`, and the add and delete handlers for shipments are meant to work on that list. This part of the form, though, calls `setzeVersand`, checks `Any()` and builds `VersandetikettAusgabeElement.CreateFromVersand` against `zMwTSN8vsH6`. The warehouse-change handler resets two dictionaries called `sR2TSEEHy2p` and `n2cTSVfVw0L`. The declarations name them `dLagerartikel` and `dWarenlagerausgang`, and another handler indexes `m_dictLagerartikel` and `m_dictWarenlagerausgang` per `kBestellPos`. The invoice-printed handler reads `Lieferschein`, while the constructor fills `oLieferschein`. One field has to mean one thing everywhere. I keep `oVersandList` and `oLieferschein`, since the constructor already uses those names. The two dictionaries get one descriptive name each, `LieferscheinSeriennummern` and `LieferscheinWarenLagerAusgaenge`, and I use those names in the declarations, the constructor and every handler. I could add aliases or properties instead, but that would keep several names pointing at the same state, which is the confusion I want to remove.

The rename must not change behaviour. The warehouse reset here still swaps in new, empty dictionaries before the selection is rebuilt. The per-position handler still replaces only the entry for its `kBestellPos`. I need to take care not to mix up the new field `LieferscheinSeriennummern` with the static `oLieferscheinSeriennummern` basket. Other parts of the class probably still use the old names, so I'll search for them. A test should cover three things: booking shipping and printing labels uses the shipments that were entered, changing the warehouse empties both caches, and the invoice-printed check still reads the loaded delivery note.